In the co-op room, a player who has just drawn a card at the gacha is shown to the other player as that new card, not as the leader of its hand. Picking a card through the room's Chara button also fails to reach everyone: for a card that is not yet in the hand, the deck is not updated properly, and the room the server hands out still lists the old card. The room should show each player as its hand's leader. A card chosen with the Chara button should then lead the deck, appear in the room's slot for both players and go into the battle.

The existing room test covers only the simple case. Its joining player's second card, the Lancer, already sits in the hand at order 1 under ueId 2. Choosing it just swaps the order, which is why the expected updatedeck request carries "ueid0":"2","ueid1":"1". That setup hides two problems. A freshly drawn card is not in the hand at all: its deck entry has order -1. And the slot in the room is probably filled from some other source than the hand's leader, such as the most recent card or the last entry in the deck's unit list. A gacha draw is exactly what would make these differ.

So I am moving the fixture to the harder case. The Lancer gets its own ueId 3 with order -1, matching how a gacha card lands out of the hand. The first thing to check, before any click, is that Slot 1's Leader item shows "Hero". That fails if the room picks the slot card from anything but the hand's leader. Where the room's slot card gets chosen on the client, and likely the matching code in the test server, still needs a look so both agree on "lowest non-negative order".

The Chara flow then has to handle a card from outside the hand. The chosen card becomes ueid0, and I only assert that the updatedeck request contains "ueid0":"3". How the old leader gets reshuffled is a deck rule, and I don't want the test to fix it. It is also an open question whether the hero should stay in the hand or drop out, so leaving the rest of the request unchecked is deliberate.

Visibility for the other player matters too. The local RoomInfo and the slot's UI_UnitListItem already showing "Lancer" proves nothing about the other side. So I post to ajax/coop/server with the lobby id and read back userLobby.slotInfos[1].userInfo.card.name. If the deck change never reaches the stored lobby, or the server builds the lobby card from the stale hand, the owner would still see the hero, and this assertion catches it. The server's lobby record probably has to be refreshed whenever the deck update or the room's chara change arrives.

The rest of the test stays as it is: Decide, then entering the match with the owner, so the chosen card still goes into battle. The error log must stay free of exceptions. Edge cases worth keeping in mind are a hand whose leader is the only unit, and choosing the card that already leads. Neither should produce a request that reorders incorrectly. The existing flow should still hold there, though these are not added as separate tests now.